There are three bugs in the area-layout save path of the ASM300AP GUI. First, each area's equipment name is filled with the camera name rather than the equipment's own name. Second, the pass that writes empty areas for unflagged slots covers the wrong range of screen numbers, so one slot is missed and a non-existent one is written. Third, if anything throws while the layout is being sent, the message mutex stays held and later messaging stalls. All three should be corrected.

When the code fills `imageInfo` for an area, it sets `equipmentName` from `DisplayControl.GetCameraName(equipmentid)`. The field after it uses an equipment lookup, `GetEquipmentType`. For equipment that is not a camera, the name is probably wrong or empty, so I'll switch to `GetEquipmentName`. That method still needs a check that it exists and accepts the same id. The empty-area pass iterates `no` from 0 while `no < maxScreenNum`. The flags and the area keys appear to be numbered from 1, so I'm changing it to `1..maxScreenNum` inclusive. I still need to confirm that the flag array is sized `maxScreenNum + 1` so that the last index stays in range.

For the mutex, `AsmMutex.MutexMessage.WaitOne()` is followed by building `data`, an optional `StopAllAreaNty(0)`, and `ImageInfoNty(data)`, and only then by `ReleaseMutex()`. A WCF fault in between leaves the mutex held forever. The clean fix is to wrap the body in try/finally and release in the finally block. I'm keeping the existing statements in their current order. I'm leaving the operation-log output outside the lock, as it is now. Tests should check three things: a non-camera equipment saves its proper name; a layout with `maxScreenNum` screens writes empty entries exactly for slots 1 through `maxScreenNum`; and a throwing `ImageInfoNty` still releases the mutex, so a second save does not block.